Restoring CRL publication tasks for each authority stays silent when it fails. A bad setting or a scheduler error for one authority is swallowed without any trace, so nobody can tell why that authority's publication tasks were not restored. The failure should be reported while the other authorities still get their tasks restored.

Right now TryRestoreTasks wraps the whole restore for one authority in a bare catch with an empty body. It deserializes the CRL and delta CRL publication schedules and calls scheduler.RenewTask for them. Whatever throws on the way is dropped. The empty catch is deliberate: the loop over authorities must keep going when one of them fails, and I keep that. What is missing is any record of the failure. I'll catch System.Exception and report it through Logger.Instance.PulseException, the same way the Unity container setup reports its failures, with a Russian message, a source name, the authority, and ex.Message.

I won't rethrow. Rethrowing would bring back the exact problem the swallow exists to prevent. The doc comment should now say the exception is logged and swallowed.

For a test, I'd give one authority a broken schedule. Then I'd check that the other authorities' tasks are still renewed and that one failure is logged for the broken authority.